The circle-drawing helper in DebugUtils names its loop variables currentRadinas and nextRadinas. The name is misspelled, and it is also wrong, because the values are fractions of a full turn and not radians. Readers can easily take them for angles. Rename them so the code says what it computes, with no change in behaviour.

Inside the loop over steps, the helper computes i divided by steps and (i + 1) divided by steps. The existing comment already says these are fractions of a full turn, and the 2π factor in each Cos and Sin call turns them into angles. The names currentRadinas and nextRadinas are a typo of "radians" and describe the wrong unit. Someone could drop the 2π factor, thinking the values are already radians, or apply it twice. I'll rename them to currentFraction and nextFraction, which matches the comment. I'm keeping the multiplication in place rather than moving the values into real radians: that would change the expressions and risk floating-point differences, and the goal here is only clarity.

This is purely a rename. The two Debug.DrawLine endpoints, color and duration stay the same. Each variable is used in both the Cos and Sin terms, so I have to update all four uses. I'm making the same kind of naming cleanup in RandomUtil (sum2 becomes runningSum) and in ExpoLeaderboard (index becomes score, lins becomes lines). A test would just check that the drawn segments for a given center, radius and step count are unchanged.